The command code reaches the shared managers through accessor-style calls such as Core.get_GlobalManager(), Core.get_MachineManager() and Core.get_TipManager(). In C# this reads like calling a property's hidden getter by name. It is inconsistent with normal property use, clutters the tolerance set-up in the evaluation structures, and makes the code harder to read and search. Callers should use the managers as ordinary properties of Core. Everything these call sites do must stay the same: tolerance defaults, ISO tolerances, angle resets, and probe and machine queries.

The evaluation code reads global tolerance settings in several places, and every one goes through Core.get_GlobalManager(). The instance field initializers for m_plusTol and m_minusTol read PlusTol and MinusTol, but as the comment says, every constructor assigns both fields again. Both EvaluationStruct constructors fetch the manager to run FormatToleranceValue over either the global tolerances or the ptol and mtol passed in. The long block of one-sided structures, m_align, m_position, m_form, the three angle-to-axis entries, parallelism, perpendicularity, concentricity, runout centerline and cylindricity, each passes the global PlusTol with a minus tolerance of 0.0. ResetAngleToleranceDefaults reads MinusTolAngle and PlusTolAngle. applyISOTolerance gets the manager so it can format es and ei.

The problem is only the form of access. Calling get_GlobalManager() by name is the accessor-method spelling of what should be a property. Across the code base the same spelling appears for the machine, tip, programs and default-settings managers. If Core exposes these as C# properties, the compiler normally does not let callers name the accessor directly, so the code is at best fragile and at worst does not build. I want every call site to use Core.GlobalManager and the matching properties, so it reads like ordinary C#.

I am choosing plain property access over two alternatives. One is to cache the manager in a local or field everywhere. The other is to add wrapper methods. Caching would change when the manager is read: the instance field initializers on EvaluationStruct and the one-sided structures currently read the globals each time an object is built, and that must not change. Wrappers would just add another name for the same thing. Swapping the call for the property keeps every read at the same point in time, with the same arguments. Where a method already holds the manager in a local, such as g in the constructors or globals in applyISOTolerance, I keep the local and only change how it is assigned.

The edge cases come down to whether the property returns the same object the method call did. If the property creates the manager lazily or can return null during start-up, then the instance field initializers on the evaluation structures run early enough to notice. I still need to look at how Core defines these members before I rely on that. The arithmetic stays the same either way: Convert.ToDouble over FormatToleranceValue, and the 0.0 minus tolerances.

The same sweep covers the other command and interface-object files. The cone command's search distance reads GlobalManager.SearchDistance. The wrist interface object stores LastCommandedAngles and asks MachineManager for the wrist index and counters. The select-probe and work-offset commands use MachineManager, TipManager, DefaultSetting and ProgramsManager. While in those files I also drop using directives that nothing references. Where the namespace already makes it unambiguous, I shorten fully qualified names such as NCLiteCore.Utilities.LearnPointType to Utilities.LearnPointType and NCLiteCore.Command to Command. Any file not yet converted still needs to be found and converted the same way.

A test should fix the behaviour in place. Building an EvaluationStruct with only a type should give the formatted global PlusTol and MinusTol. Building one with explicit ptol and mtol should give those values, formatted. Each one-sided structure should carry the global plus tolerance and a minus tolerance of 0.0. ResetAngleToleranceDefaults should copy MinusTolAngle and PlusTolAngle into m_angle. applyISOTolerance should leave m_d's plus tolerance equal to the formatted es. The build itself is the main check for the other files.